When the report forms run under Mono, the gold highlight meant only for each block's header row spreads to other rows. In the ambiti, criteri and dichiarato/percepito grids, criterion, group and total rows come out gold as well. Only rows 0, 5, 10 and 15 should be gold, the same as on .NET, so the block structure stays readable.

Right now the loop fills the grid in blocks of five rows. Row i*5 gets the block name and has its DefaultCellStyle.BackColor set to Color.Gold. On Mono the rows made by Rows.Add() probably share a single DataGridViewCellStyle object, so changing the BackColor on one header row changes it on every row that shares that style. I could set the colour through each cell's Style, or reset the colour on the other rows afterwards. The smallest fix that keeps the current row-level colouring is to give each header row its own copy before colouring it: I assign a new DataGridViewCellStyle built from the row's existing DefaultCellStyle. Building it that way keeps any other settings and only breaks the sharing. On .NET the copy does no harm.

Both grids in this form need it, DataGridCriteri and DataGridDichiaratoPercepito. The sibling report forms colour their grids the same way, so they get the same copy. A test should check which rows actually show gold through Cells(0).InheritedStyle.BackColor, and that in every grid only indices 0, 5, 10 and 15 are gold.